Image loading in this asset loader still passes a byte size (2048 for "colorlut", 512 for everything else) as the extra argument when requesting an RxAssetImage. That argument should now say what kind of image is being loaded, not how much to reserve. Otherwise the colour lookup table and the GPU textures are not decoded in the format they need. Both the asset-manager path and the direct-load path should describe each image by its kind.

Right now the loop picks a uint imageSize: 2048 for the "colorlut" image, which it loads from its plain merged url, and 512 for every other image, whose url it rewrites with RxFilePath.GetGpuTextureUrl. That value goes either into m_assetManager.LoadAsset as the single extra argument or straight into RxAssetImage.Load. The image loader's extra uint now carries flags instead of a reserve size. The UI control loader is switching to TYPE_GPU_TEXTURE and to FORMAT_GPU_BGRA | TYPE_MAKE_POWER_OF_TWO, so passing sizes here would be read as flag bits and would probably give the wrong decode path. I'll rename the variable to imageFlags and keep the same branch. Pre-built GPU texture files get RxAssetImage.TYPE_GPU_TEXTURE, and the plain-url colorlut gets RxAssetImage.FORMAT_GPU_BGRA.

I'm not adding TYPE_MAKE_POWER_OF_TWO for colorlut, because a lookup table should probably keep its exact dimensions. That is worth a look. The comment above the branch still talks about sizes and should be read with that in mind. A test should check that colorlut is requested from the unmodified url with the BGRA flag. It should also check that other images go through GetGpuTextureUrl with the GPU texture type, and that the asset-manager branch and the direct branch pass the same value.